The measurement-to-units conversion in the data viewer casts rawMeasurement to double before multiplying it by a double factor. The explicit casts add noise without changing the result. Please tidy this formatting code so it reads cleanly, with the displayed inches, centimeters and millimeters values unchanged.

In the switch on UnitOfMeasure, each case multiplies rawMeasurement by a double literal: 0.001 for inches, 0.00254 for centimeters and 0.0254 for millimeters. It then formats the product with F3, F2 or F1 and appends the matching abbreviation. Each multiplication first casts rawMeasurement with (double). Because the other operand is a double literal, C# already promotes rawMeasurement to double, so the cast does nothing. I'm dropping it in all three cases so they stay consistent.

The one thing I need to confirm is the declared type of rawMeasurement, which probably is an integer or other numeric type. If it were decimal, removing the cast would stop the code compiling, since decimal and double don't mix implicitly. The rounding, format strings and myFormat stay the same. A test should check that known raw values still give the same strings for each unit.